The add-in's toolbar logic should read its environment from what the installer leaves in the registry. The integration key supplies QANetPath, and its QAC and QACPP subkeys supply each installed product's settings. A missing subkey means that product is not installed. Today that logic still looks these values up through the older environment helper. Separately, when the whole solution is selected, Release FlexLM is enabled, but the other toolbar buttons can stay as the previous selection left them. The wanted outcome: version checks, source-extension filters and qanet.cfg paths all come from the installed environment, and selecting the solution leaves only the solution-level command available.

Every environment question in this class goes through ObvitorEnv. The enable logic reads QACVersion and QACPPVersion and calls getSrcFilter and extInSrcFilter. The settings helpers build qanet.cfg, additionalOptions.via and QANetConfig.exe.config paths from QANetPath. getProjectAnalysis finds qac.ini or qacpp.ini through QACVar("QACBIN") and QACPPVar("QACPPBIN"). The new environment class, PrlEnv, exposes the same members with the same shapes, so I can retarget each call without changing its arguments or how the result is used. The rest of the add-in moves too: CommandsQA switches to setPrlEnv and PrlEnv.getProduct. So nothing here should keep pointing at the old name.

I considered keeping ObvitorEnv as a thin alias so this class would not need to change. I'd rather not. Two names for one environment invites drift, and the new class documents its registry layout in one place. A plain rename at every call site is mechanical and easy to review.

The semantics I depend on need checking. In PrlEnv a missing product subkey makes the version come back as Nothing, and the enable logic already treats Nothing as "not installed". VB's And does not short-circuit, so extInSrcFilter runs even when the product is absent. The new extInSrcFilter returns False for a Nothing extension or filter, and it compares each trimmed entry ignoring case, so a ".C" extension still matches ".c". getSrcFilter, on the other hand, reads the product's qanet.cfg under QANetPath whether or not the product is installed. I still need to look at how MySettings behaves with a missing file, because an exception there would land in this method's error handling. QANetPath has to end with a separator for the string concatenations to work, and the new property says it does, but the value comes straight from the registry. Whether every installer writes it that way probably deserves a look. A missing integration key would throw from OpenSubKey(...).GetValue. I can't fix that here, but the Try blocks around most callers already turn such failures into defaults.

The second problem is in the solution branch of the enable logic. When neither Project nor ProjectItem is set, the code enables mcbReleaseFlexlm and logs, but it never resets the other buttons. If a C file was selected just before, Analyse File, Results File and the rest stay enabled while the solution is selected. I'll call ShowHideToolbar(False) at the top of that branch, before enabling Release FlexLM, so the toolbar starts from a known state. I'm assuming ShowHideToolbar(False) disables or hides the product buttons, as its name suggests. I should confirm it doesn't also switch off mcbReleaseFlexlm in a way that the following line can't undo, and that its ordering matches the other branches.

I'll leave the other branches alone: the project, project-folder and project-item cases keep their current conditions and only gain the renamed calls. The comments about QANetPath, the "QAC" versus "QACPP" product checks and the case-insensitive config file name stay accurate, since those behaviours don't change.

Tests should drive this through the host, as the new add-in tests do. After selecting the solution, the set of enabled toolbar captions should be exactly Release FlexLM, even when a source file was selected first. Selecting a .c file with QAC installed should enable the file-level commands, and removing a product's registry subkey should leave its buttons disabled. The qanet.cfg files that these paths read should be restored after each test, which the fixture already does.